The Android binding's Register attributes still name the old assembly, QuavaVo.Binding.Android, in their handler connector strings. The binding assembly is now MapboxMaps.Binding.Android. Because the runtime resolves each connector by assembly name, lookups for invoker handlers such as the one behind IViewAnnotationManager fail when Java code calls into these interfaces. The failure shows up at run time, not at build time. Every connector string on the view annotation manager interface, and the matching ones across the rest of the binding, needs to point at the current assembly name so the invokers are found again.

Every member of IViewAnnotationManager except Companion carries an Android.Runtime.Register attribute with three parts: the Java method name, the JNI descriptor, and a connector string. The connector string has the form "GetXxxHandler:Com.Mapbox.Maps.Viewannotation.IViewAnnotationManagerInvoker, QuavaVo.Binding.Android". The part after the comma is an assembly-qualified name. The Annotations getter, both ViewAnnotationUpdateMode accessors, the listener add and remove methods, the three AddViewAnnotation overloads, CameraForAnnotations, the lookup methods, RemoveAllViewAnnotations, RemoveViewAnnotation and UpdateViewAnnotation all name QuavaVo.Binding.Android as the assembly that holds the invoker.

The assembly is now MapboxMaps.Binding.Android, so that qualifier points at an assembly that probably no longer exists under that name. The type lookup for the handler getter fails, and the break surfaces only when the runtime tries to wire a Java-implemented instance. The compiler cannot catch it, because the qualifier is just text inside a string. The same stale name appears in IMapInterface, IMapCameraManagerDelegate and ISkyLayerDsl. In IMapInterface it even shows up in the summary prose. So this is a rename across the whole binding, not a fix local to this file.

I am only changing the assembly qualifier after the comma. The Java method name, the JNI descriptor, the handler getter name and the invoker type name all stay byte-for-byte the same. Those parts are what tell overloads apart. The three addViewAnnotation entries differ only by descriptor and handler suffix, and touching them would mis-bind calls. One alternative is to keep the old assembly name in the project settings instead of renaming the strings. That would leave the new package name out of step with what the project now calls itself, so I prefer to make the strings follow the assembly. Another option is to drop the qualifier and rely on default resolution. That departs from how every other connector in the binding is written, and I would rather not depend on that behaviour.

The risk is partial coverage. If any Register string anywhere still names QuavaVo.Binding.Android, that one member fails on its own while everything else works, which makes it hard to spot. I plan to search the whole project for the old name, including doc comments like the IMapInterface summary. The invoker classes the connectors point at, such as IViewAnnotationManagerInvoker, still need a look. They must actually compile into the renamed assembly, and their static getter names must match, for example GetGetAnnotationsHandler and GetUpdateViewAnnotation_Landroid_view_View_Lcom_mapbox_maps_ViewAnnotationOptions_Handler. The project's assembly name setting also needs to be confirmed as MapboxMaps.Binding.Android.

The Companion Register entry carries no connector string, so it needs no change. Nullable annotations and doc comments on the members here, such as GetViewAnnotationOptionsByFeatureId returning null or RemoveViewAnnotation reporting false, are unaffected.

For testing, a reflection check over the built assembly would pin the rename down. It would enumerate every RegisterAttribute, take the connector string, split off the type name after the colon, and assert that it resolves with Type.GetType. It should also check that the named static handler method exists on that type. That check also asserts that no connector mentions QuavaVo. A device-level smoke test that adds and removes a view annotation through the manager would confirm the runtime wiring end to end.